The item effect table in the gameSystem battle code is declared but never set up. Any lookup of an item's effect, target kind, effect bits, amount, skill or probability hits a null table, so using or checking items in battle can fail outright instead of behaving. I want the table to exist from the moment gameSystem is created, with one entry per item id and six values per entry, so that every lookup works. An item with no data yet should read as all zeros rather than crash. Existing code that reads the table should keep working unchanged.

Right now `item_effect_no_tbl` is only declared as `int[][]` on the partial `gameSystem` class, with no initializer. Nothing in this part of the class assigns it. Unless another partial fills it, which I still need to confirm, it stays null, and any `item_effect_no_tbl[id][k]` in the battle code throws. That matches the problem: item handling breaks as soon as it touches the table.

Each item id needs a row of six ints: effect, target kind, effect bits, amount, skill and probability. I'll write that order down in a comment on the field so later readers know what each index means. I'm sizing the table at 302 rows: thirty groups of ten plus two more. That should cover the item id range the rest of the code uses, but I'll check against the item definitions.

I'm initializing the field inline rather than in a constructor or init method. `gameSystem` is split across partial files, and an inline initializer runs before any constructor body. That means no partial can read the table before it exists, whatever order the setup code runs in. A loop would be shorter, but the explicit list keeps the size plainly visible and lets real values go into individual rows later without changing the shape.

I'm also keeping the jagged `int[][]` type instead of switching to a rectangular `int[302,6]`. The callers already use `[id][field]` indexing, and a rectangular array would force every one of them to change. Each row is a separate `new int[6]`, so writing into one item's row can't change another's. That would not hold if one shared array were repeated in every slot.

On edge cases: every row starts as all zeros, so an item without data reads as effect 0 and probability 0. I need to check that the callers treat effect 0 as "no effect" and don't do something odd with it. Any id of 302 or above is still out of range. If some code path can produce such an id, it needs a bounds check, but this change doesn't add one. The other files changing alongside this one probably fill in or read these rows, and I'll check that they agree with the six-field order.

A test should construct a `gameSystem` and check that the table is non-null and has 302 rows. Every row should have length 6 and start as all zeros. Writing to one row must leave a neighbouring row unchanged, which proves the rows are separate arrays. A lookup on the highest valid id should succeed without throwing.